In the 3D viewer control, the mouse handlers for dragging use vague local names such as `temp`, `newX` and `newY`. These hide that the values are the cursor position and the drag offset from the last position. This makes the rotation code harder to read and review. The names should say what they mean, and rotation and release behaviour must stay exactly the same.

In `Viewport_MouseLeftButtonUp`, the code reads the cursor position relative to `_viewport3D` into `temp` and stores its offset from `_lastPosition` in `_totalPosition`. The move handler returns early unless `_isMouseLeftDown` is set. It then computes `newX` and `newY` as the same offset from `_lastPosition`. From these it sets `Rotation` to the Euclidean length of that offset and `AxisVector` to `(newY, 0, -newX)`, an axis perpendicular to the drag direction in the horizontal plane. The names say none of this. `newX` reads like a new coordinate, but it is really a difference.

I'm renaming `temp` to `position` and `newX`/`newY` to `deltaX`/`deltaY`. The arithmetic, the sign on the Z component and the early return stay untouched. This is local renaming only, so nothing outside these methods needs to change. It is part of a wider tidy-up, and other controls get similar cleanups. Any existing test should hold as it is: for a given drag, `Rotation`, `AxisVector` and `_totalPosition` must come out as before.